Leaving the lock page misbehaves. Disconnecting on the way out still triggers the disconnect handler, so the app navigates back one extra time, and the status poll can keep running after the page is gone. While the page is open, a single failed status or signal-strength read stops polling for good, so the lock state and RSSI freeze without any notice. Leaving the page should disconnect once, with no extra navigation and no stray polling. A failed read should be skipped, with polling carrying on. The comment about the 3-second key-request timeout also needs to describe the offline-key fallback correctly.

Today OnNavigatedFrom only calls ExecuteDisconnectCommand. The existing comment says this fires DisconnectedHandler if it is still registered, and that handler reacts to a disconnect by navigating back. So leaving the page is followed by a second navigation. The poll loop reschedules itself only while IsConnected is true, and only DisconnectedHandler clears that flag. Before disconnecting, I want to clear IsConnected and call RemoveDisconnectHandler(DisconnectedHandler), so the poll stops and the disconnect does nothing more. I prefer this to adding a "leaving" flag inside DisconnectedHandler because it keeps the handler simple. One poll already in flight will still finish its send, and the comment should say so.

In the poll, SendCommandAsync for the get-state command and ReadRssi run before the try block. If either throws, the exception skips the code that reschedules the next poll, even though the comment above says the poll is still rescheduled. I'll move both calls and the RssiLevel assignment inside the existing try, so its catch handles the failure and the IsConnected check below still runs. I also want to confirm that RssiLevel is not updated from a half-finished read.

The key-request comment claims a timeout throws and bypasses the offline keys. It should state that RequestKeyAsync returns a timeout as a failed result, which then falls through to the offline-key path. I need to check RequestKeyAsync to be sure this holds. The disconnect subscription in the BLE service also needs a look, because it adds the handler only when none is registered. Tests should cover three things: leaving the page navigates exactly once and stops polling; a throwing ReadRssi or SendCommandAsync still leads to another poll; and a server timeout reaches the offline keys.